Two HTTP JSON helpers in the login client's extension class store an awaited result in a temporary local and then return that local on the next line. The extra locals add noise. The helpers should return the deserialized value directly and behave exactly as they do now.

One helper builds JsonSerializerOptions with case-insensitive property names, deserializes the response stream into TResponse and assigns the result to `data` before returning it. JsonGet calls GetFromJsonAsync and stores the result in a variable named `response`, which is misleading because it holds the deserialized object, not an HTTP response. I plan to return each awaited expression directly. I'm keeping the await instead of returning the Task unawaited. The methods stay async and the behaviour around exceptions stays the same. The early `return default(TResponse)` path is unchanged.

This is a refactor with no change in behaviour. The options, the cancellation tokens and the stream reading all stay as they are. Callers should see identical results. If tests exist, they should still pass without edits. The useful checks are that a valid JSON body deserializes case-insensitively and that JsonGet returns the parsed object.